When two or more blocks rest on the single pressure plate at once, the door stops behaving. The plate only tracks the last block that landed on it, so lifting an earlier block never closes the door, and the door's opens and closes fall out of step. Every block on the plate should count and be uncounted once, so the door stays open while any block is on the plate and closes when the last one leaves.

Right now `DoorOpenPressurePlate` keeps a single `itemOn`. On collision enter it calls `open()` for any grabbable child that isn't `itemOn` and then overwrites `itemOn` with it. On exit it calls `close()` only for the child that equals `itemOn`, then sets `itemOn` back to the plate itself as an "empty" marker. With two blocks, the second overwrites the first. Lifting the first then produces no `close()`, and the open/close calls stop pairing up. The door's counter is probably what keeps the door open, so it never returns to zero; I should confirm how `door` counts.

I'll replace the field with a list of resting objects. Enter adds and opens only if the block isn't already listed, so a block that stays on the plate isn't counted again. Exit closes and removes only if the block is listed. The plate-as-sentinel trick goes away. I'll update the doc comment, and `DoorDoublePressurePlate` gets the same list treatment. A test should put two blocks on, lift one and check the door stays open, then lift the other and check it closes. It should also check that a block colliding again while already listed doesn't open twice.